Invalidating cached readers is awkward today. Callers that hold a set of ObjectId values must pull out the raw ids themselves, and callers that only care about one parameter type must write their own type check. Please add simpler ways to clear a project's readers for given objects and to clear entries by a typed parameter condition.

The IReadersCache extensions in WcfDataService.Code already have a caching-permission helper that checks sources. Judging by what the new helpers will call, the interface probably already has a Clear that takes a project id and an array of ids, and another Clear that takes a predicate over an entry's parameters object. Callers working with ObjectId collections must still project to .Id and materialize an array, and callers filtering by parameter type must repeat the `is T` test. I'll add two thin extension overloads that delegate to those members rather than widen the interface, so implementations stay untouched.

The ObjectId overload selects Id and calls ToArray. The generic overload wraps the predicate so only parameters that are a T reach it, and a null parameters object simply fails the type test. Both throw ArgumentNullException for a null cache, matching the existing guards. A null objects or predicate is not guarded. Tests should pin down that ids pass through unchanged to the array overload, and that entries of other parameter types are never handed to the typed predicate.